Several local variable and parameter names in the Microbiomes code are misleading or misspelled. Examples are the typo "canGetFoodToDupliate", duplication checks named like the prefab settings they test instead of the result, "seekingPlaceables" for goal tiles, "this_goal_tile_states" in snake_case, and a GoalDefinition parameter called goalState. These make the duplication, seeking and goal logic harder to read. They should be renamed so each name matches what it holds, with no change in behaviour.

In the duplication check, the element divides only when four conditions hold. It must pass the food test (!CanConsume || HasEaten). It must meet the tile requirement. It must pass the no-fragments rule. It must have eaten an allowed fragment, unless the list of allowed fragments is empty. The locals for the last two are named requireNoFragmentsToDuplicate and requireFragmentsToDuplicate, which echo the ComponentPrefab flags. That reads as "is this required?" when the values actually mean "is the requirement met?". The first local also has the misspelling Dupliate. I'll rename them to canGetFoodToDuplicate, noFragmentsRequirementMet and fragmentsRequirementMet. The condition itself stays exactly as it is. TileRequirement looks like a member, not a local, so I leave it alone here.

The same kind of cleanup fits the related files. In the seeking code, seekingPlaceables becomes goalTiles, and the SelectMany lambda parameter fs becomes ts because it is a tile state. In the goal panel, this_goal_tile_states becomes goalTileStates. In GoalState, the constructor parameter becomes goalDefinition, and a lambda over fragment states uses fs instead of es. All of this is renaming only, with each local used within its own method, so the main risk is missing one usage. A compile would confirm there are none. Existing tests on duplication, seeking and goal completion should still pass unchanged, since no behaviour changes.